The menu script's per-frame update has several places where a statement group is wrapped in an extra pair of braces that serve no purpose. This happens in the star-lock refresh, the loading step that picks which ad to show, the score pop-up labels and the star reveal on the level-complete screen. The extra nesting pushes already deep code further right and makes it harder to see which branch owns which statements. The code should read flatly and clearly. Every frame must behave exactly as it does today: the same flags, timers, ads, sounds and tweens.

The update method is a large state machine keyed on fields of Ana, such as m4a and levelok_m, with re_b and re2_b as re-run flags. In several spots the body of an if already has its own braces, yet it opens a second bare block inside that holds the real statements. When Ana.re2_b is set, a nested block clears the flag and calls YildizLock for each of the 40 entries of Ana.lev_go. The loading step that waits for loading_c to pass 0.8 has a bare block inside the if, and inside that another bare block around the ad choice. The branches for puan1 and puan3 have their own extra layer, but the puan2 branch between them does not. The three star branches under levelok_star > 0, > 1 and > 2 each wrap their body the same way.

These blocks do nothing at run time. In C# a bare block only limits where locals declared inside it can be seen. None of these blocks declares a local except the loop counter go_i, and that belongs to the for statement anyway. The cost is readability. The loading step sits about ten levels deep, and the stray closing braces in the second and third star branches are preceded by blank lines, so it is hard to tell where a branch ends. Because puan2 is written without the extra layer while puan1 and puan3 have it, the three branches look different even though they do the same job.

I will remove each redundant brace pair and shift its contents out one level, keeping every statement in the same order. In the loading step, loading_c = 0 and Ana.ilkacis_b = 0 still run before the ad choice. The (Ana.lev_i + 1) % 3 == 0 && Ana.lev_i > 0 test still picks GOLO_U over GOLOReklam. After the call, Ana.m4a = 5, Ana.re_b = true and pre_t = 0f still follow, all inside the loading_c > 0.8f branch. I will also join the wrapped comment about step 5 waiting its own 0.2 s onto one line now that there is room. I considered bigger cleanups the code invites, such as pulling the repeated enable-and-reset of tweeners 0 and 1 into a helper, or merging the puan and star branches. I am leaving those out so this stays a layout-only change that is easy to check, and any helper can come as a separate step.

The risk is moving a statement across a closing brace and changing which branch it belongs to. Three places need care. In the loading step, the four lines after the ad choice must stay inside the timer branch, not drop into the enclosing scope where they would run every frame. In the third star branch, Ana.levelok_c = 6.2f must stay under levelok_star > 2. The first statement of each branch, Ana.re2_b = false, Ana.puan1_b = true, Ana.puan3_b = true and Ana.levelok_m = 2, 3 and 4, must stay first, because later frames read those fields. Removing the blocks introduces no new locals, so no names can clash.

Nothing outside this method has to change. The fields and methods it touches, including YildizLock, GOLO_U, GOLOReklam and NGUITools.SetActive, keep the same calls and arguments.

There is no behaviour to assert beyond "unchanged", so the check is a clean build plus a playthrough of the affected paths. The star locks should refresh when re2_b is raised. Finishing a level should try the video ad on shown levels 3, 6, 9 and the interstitial rotation on the others, then continue to step 5 after its own delay. The score labels should pop up in order. Zero, one, two and three star results should each reveal the right stars with their sounds, and the three-star case should reach the buttons as it does today.